The knob control's COM event provider has no finalizer, so any event sink connections still registered with the connection point stay advised when the provider is collected. The connection point COM object is never released either. Clean teardown is wanted so the control doesn't leak.

Right now `_IKnobEvents_EventProvider` keeps a `m_ConnectionPoint` and a list `m_aEventSinkHelpers` of sink helpers, each holding a `m_dwCookie` from an Advise call. `Dispose` already reflects into `Finalize` on the instance and invokes it. That call only does anything useful if the class declares a finalizer. Without one, the advised sinks are never unadvised and the connection point is never handed back through `Marshal.ReleaseComObject`. So I'm adding a destructor. When `m_ConnectionPoint` is non-null, it walks the helpers, unadvises each cookie, releases the connection point, then nulls both fields.

I'm marking the finalizer `MethodImplOptions.Synchronized` because the add/remove paths probably lock on the instance the same way. That way teardown can't interleave with a subscription change. Nulling the fields keeps a second run harmless, which matters because `Dispose` can invoke the same method before the GC does. I'm not putting this logic in `Dispose` itself, because that method already routes through `Finalize`, so the finalizer is where it belongs.

A test should subscribe a handler, then dispose the provider, and check two things: Unadvise happens once per cookie, and calling `Dispose` twice doesn't throw.